The supporter test for collecting support rewards passes 0 as the first argument to BeginSupportRewardCollect. That value probably does not mean what the test intends, so the checks for "nothing to collect yet", "reward paid after the combat" and "paid only once" may pass or fail for the wrong reason. The test should call the collect the same way real clients do.

The test sets up a supported base and calls BeginSupportRewardCollect three times through c.Call, always with 0 as the first argument. It expects a non-zero result before any combat, zero after the Raider finishes a combat on the rival base, and non-zero again on a second collect. The first argument is probably an identifier or index that picks which reward to collect, with -1 as the "no specific one" value. If 0 is read as a real index or id, the test is collecting against a specific entry rather than the reward the combat left, and the assertions do not pin down the once-only payout they describe.

I am changing only the test, because the server call itself does not need to change. All three calls use -1 so they stay consistent. Changing just the post-combat call would make the before and after checks compare different requests. I still need to look at how the server reads this argument to confirm that -1 is the intended sentinel. The expected return codes stay the same. The test should still show three things: collecting with nothing owed fails, the combat produces exactly one successful collect, and a repeat collect fails.